The test helper that answers file dialogs skips the dialog's own accept step. It only sets FileName and forces DialogResult OK, so the application never sees what a real user's typed-and-confirmed file name produces. File dialogs should be answered the way a user does it, so that load and save tests exercise the real dialog path. Folder dialogs keep their current handling.

Right now Picks sets SelectedPath or FileName on the dialog and then sets the hosting form's DialogResult to OK for both kinds. For a FileDialog that bypasses the dialog's accept handling, which is the logic a real user's typed name goes through when they press the accept button. So the save and load tests probably don't reflect what happens in use.

For file dialogs, I'll put the path into the dialog's file name box and click the form's AcceptButton, so the dialog takes the name itself. There's no public way to reach that box. I'll read the non-public instance field "fileNameComboBox" on FileDialog by reflection, cast it to ComboBox, and set its Text. The field name is an internal detail of FileDialog. If it's ever missing, Feld will be Nothing and the helper will fail loudly.

FolderBrowserDialog keeps setting SelectedPath and forcing OK, so that assignment moves inside its branch.

The tests that drive this are SavePresort, the transponder-list loads, the check against the list, and the combined save through Button7. They already pass paths to new files in temp directories. Those tests should still see the written CSVs and the loaded presort.